Remove the redundant casts that clutter the trend code and the canvas object handling, such as null checks that go through an object cast and interface casts on values that already have the needed type. They make the code harder to read and hide the real types involved. Behaviour must stay exactly the same.

In the trend pen handling, the null checks on ScottPlotSource.SignalXY and ScottPlotSource.YAxis cast to object first. The removal of a pen's left axis also casts YAxis to ScottPlot.IAxis before passing it to Trend.Plot.Axes.Remove. The remove call compiles without that cast only if YAxis already has a type that Remove accepts. The object casts only matter if the type overloads ==, because then the cast forces a reference comparison. I should confirm these types do not overload equality in a way that makes the plain null check behave differently. If they do not, dropping the casts changes nothing.

The same cleanup covers the canvas code. There the casts to UIElement on Component, the ICloneable cast before Clone, the IGraphicObject cast for RemoveChild and the IEnumerable cast on GetAllChildren all go. Those only compile if the declared types already match, which the compiler will confirm. Tests should show that toggling multiple scale mode still removes the extra left axes and that object removal and undo cloning still work.